The CanEditItem property never shows up in the property editor, even for Simple reports, so users cannot set it there. It should be visible and editable when the report type is Simple, and stay hidden for every other report type.

This code builds a comma-separated list of member names (Type, ItemClass, ImageColumnsDesigner, ColumnProperty, RowProperty, CanMoveItem) and a loop then sets visibility from it. The existing comment says CanEditItem is hidden by that loop unless it is listed. So the later check, which only sets canEditMember.Visible to isSimple when the member is already visible, never runs. The member stays hidden for every report type, and the Simple-only rule does nothing.

I am adding CanEditItem to the invisibility list so the loop keeps it visible, and letting the existing check narrow it to Simple. I could instead drop the `Visible` guard and assign isSimple directly. But that would override whatever else the loop decides for this member, so I would rather keep the guard. The disability list stays as it is, so CanEditItem is not made read-only. I am also rewriting the comment, which now describes the wrong behaviour. A test should check that CanEditItem is visible for a Simple report and hidden for other types, and that CanMoveItem is unaffected.